Several clan tests repeat the same steps to make a second member join an existing clan: open the clan, ask to join, wait until the "MyClan" name appears, and in one case end the clan tutorial. One test also still carries temporary debugging that turns on log printing and dumps the screen while it waits for "Sixes only". The tests should read cleanly, share one way of joining, and not carry debug output.

Today each test that needs a member in a clan writes out Open(b, "Alphas"), AskToJoin(b, "Alphas") and Assert.True(b.WaitFor("Menu/Clan/MyClan/Name")). The online-users test also calls "call ClanTutorial.EndTutorial" before switching tabs with ClanUIController.initTab 4. I want a single Join(member, clanName) helper that these tests call. That way, if the join flow changes, only one place needs editing. The helper probably also ends the tutorial, because the online-users test depends on that. The simpler test never ended the tutorial, so I need to check that doing it there is harmless and doesn't change what that test checks.

Separately, the badge-edit test sets PrintLogs on the UnityEngine.StandIn.Host type through reflection. It also does a 5-second WaitFor("Sixes only") that writes b.Screen() to the console on failure. That was diagnostic scaffolding. The real assertion, Assert.True(b.WaitFor("Sixes only")), stays and is enough on its own. The tests should still pin down the same things as before: b ends up seeing its clan name, both users show "Online Users: 2/2", and b sees the updated clan description.